The skin classes nested in LayoutBase expose every setting twice or more. Each real property also has opaque methods such as buk(), bvg(), bvj() or dga(), and "Get…" wrappers whose names often don't match the property they return. For example, GetHorizontalLineBrush returns SelectedBorderBrush and GetInactiveValueBrush returns HeaderTextBrush. There are also property aliases like Today, Items, Calendar and Metrics. Readers can't tell what a drawing call actually uses. I want one way to reach each skin setting, its real property name, with every control still rendering exactly as it does now.

Inside LayoutBase, the nested skin types carry the real state as auto-properties with setters. Examples are Text1–Text9, Style, Buttons, GreenGradient, BorderBrush, HeaderFont, TitleHeight, ButtonHeight and BackgroundBrush. Their Dispose methods release those objects. On top of that sits a layer of pure forwarding members with no logic. Some have unclear short names (ccd, dik, bvo, dgb). Some are descriptive methods (GetTodayGradient, GetActiveHeaderTextBrush, GetRangeBoxStyle, GetEntryStyles). Some are read-only property aliases (Today/Records/Settings/Reports/Exit over Text1–Text5, Calendar over Buttons, Items over Labels, and Metrics returning the frame itself). Callers such as CalendarView, DateRangeBox and SearchBox go through these, producing chains like Popup.bvg().bvj().bvo() that say nothing about what is being read.

The descriptive wrappers are arguably worse than the opaque ones because they mislead. GetVerticalLineBrush returns BorderBrush while GetHorizontalLineBrush returns SelectedBorderBrush. GetActiveValueBrush returns GreenBackgroundBrush. Several different wrappers on the event-list style (ced, cei, GetInactiveHeaderTextBrush, GetInactiveValueTextBrush) all return HeaderInfoBrush. Someone changing a colour has to trace each wrapper back to learn which property is shared.

I considered keeping the Get… names and renaming the properties to match. That would break the relationship between the properties and whatever fills them from the skin definition, and the mapping isn't one-to-one anyway, since one property backs several "roles". Renaming the short methods into more wrappers would just keep two names per value. So I'll delete every forwarding member and have callers name the property directly. Each replacement must be the exact property the old member returned, not the one its name suggests. That means GetHorizontalLineBrush becomes SelectedBorderBrush, GetBackgroundGradient becomes WhiteGradient, GetInactiveValueBrush becomes HeaderTextBrush, and GetRangeBoxStyle().GetBackBrush() becomes Message.Frame.BackgroundBrush.

Height on the message frame is different: it computes TitleHeight + ButtonHeight rather than forwarding, so it stays. The Dispose methods and the settable properties stay untouched. I should still check whether anything looks up members by name, such as a serializer, data binding or reflection-based skin loader. If so, removing the get-only aliases like Today, Items, Calendar or Metrics could matter even though no direct call remains. Probably only the settable properties are bound, but it needs a look.

Beyond the three controls I've already worked through, other files call these members. Once they're gone, the compiler will flag every remaining call site, and each needs the same careful one-to-one substitution. The risky spots are the ternaries in DateRangeBox, where active and inactive branches pick different properties, and the CalendarView day-state switch, where each state pairs a brush with a gradient. A swapped pair there would compile fine and only show up on screen.

For verification, the behaviour to pin down is that rendering is identical. A test that, for a given loaded skin, each control obtains the same object instances as before would catch a wrong substitution. Examples include the calendar's today brush and gradient being GreenTextBrush/GreenGradient, and the range box's inactive header text brush being HeaderInfoBrush. Screenshot comparison of the calendar, date-range box and search box before and after would also serve. A check that the message frame's Height still equals TitleHeight plus ButtonHeight guards the one computed member that remains.